The window tests repeat the same list of window types on every theory. Every test that covers all three windows carries its own three InlineData attributes. The tests for the resize grip, the menu and the link label each carry their own two. The two popup tests also copy the same setup: a short timer interval, manual placement and a top position. When a window is added, or a window gains or loses a grip, every test has to be edited by hand, and it is easy to miss one. I want each set of windows named once and the popup setup written once. Coverage and behaviour should stay exactly as they are.

Right now six theories in WindowTests each list their window types inline. CaptionShowsInMyText, LeftDragOnTitleBarMovesWindowByOffset and CloseButtonAndIconDoubleClickClose each list CysabexWindow, CysabexSuperWindow and CysabexMidiWindows. LeftDragOnGripResizesHeightNeverBelow200, MenuItemsDoWhatTheySay and LinkLabelTurnsBlueOnHoverAndBlackOnLeave each list only the first two. The split is deliberate: the MIDI popup has no resize grip, no title-bar menu and no link label. But nothing in the code says that. It is only implied by which attributes happen to be missing.

I want two named data sets declared once at the top of the class. One holds every window and the other the two full windows. The second gets a short comment saying what "full" means, so the reason for the split lives in one place. xUnit's MemberData fits this. It wants a public shared member that yields rows of objects, so a ReadOnly property of type Object()(), with one single-element row per type, is enough. Each theory then becomes a one-line attribute that uses NameOf, so a renamed property breaks the build instead of quietly finding nothing.

I could write a custom DataAttribute or an IEnumerable-yielding function instead. That is more machinery than a fixed list of three types needs. A static array property is the simplest thing MemberData accepts. One thing to watch: the property has to be public and shared, or xUnit fails at discovery. The rows must also stay Object() arrays, not bare types, so each row maps onto the single Kind parameter.

The popup tests have their own duplication. PopupSlidesOffTheScreenAndCloses and DragDuringSlideStopsIt both build a CysabexMidiWindows, set timer1.Interval to 100 and the start position to manual, place it at x 0 and some top, then show it. Only the top differs: the screen height minus 5 in one, 300 in the other. I'll pull that into a private shared helper that takes the top and returns the shown popup. It gets a comment that the slide now starts after a tenth of a second instead of ten. The helper returns the concrete CysabexMidiWindows type, which both callers declare their popup as. It also has to work inside a Using block, which it does since the helper returns a form the caller owns.

Behaviour has to stay exactly the same. The slide-off test must still not dispose the popup itself, because its whole point is that the popup disposes on its own and PumpUntil watches IsDisposed. So it assigns the popup to a plain Dim, not a Using. The drag test keeps its Using. The order inside the helper matters too: interval, start position and location are all set before Show, as they are today. Otherwise the timer could start with the long interval, or the window could appear at the default spot before being moved.

No product code changes. The real check is that xUnit discovery gives the same cases as before: three per all-windows theory and two per full-window theory. The two popup facts should still pass against the same timing and the same PumpUntil limit of 10. If a future window is added to EveryWindow but lacks a grip, the FullWindows comment should make the right choice obvious.